The wizard model's flag for whether data was committed is spelled "_commited". The misspelling is easy to mistype and hard to search for. It should be spelled correctly everywhere it is used, with no change in how wizards clear or unload their data.

In this model, both the unload path and ClearData first call _wizards.SetCurrentSubWizardModel(null). They then return early when the commit flag is false. Only after that do they unload sub-wizards and forms according to the various *_Visible properties. The flag is read here but declared elsewhere, probably in a shared base class, and other wizard models likely read it the same way. So this is a pure rename: every declaration, assignment and read across the project has to move to _committed in one go, or the build breaks.

I am limiting this to the field name. Other unclear spellings nearby, such as LoadAttatchment, and the question of what ClearData does with attachments, each need a separate look. Nothing about ordering or the early-return condition changes. A test should pin down behaviour, not the name. When nothing was committed, the current sub-wizard model is still reset and no wizards are unloaded. When the flag is true, the visible sub-wizards are unloaded as before. A clean compile confirms no stale references remain.